When no engine modes exist, nCrunch has no current mode. Saving user settings then throws, and so does checking whether a default engine mode is selected. Both should work with an empty mode list: save no mode, and treat "no mode" as the default state.

Right now GetUserSettings always adds "Current Mode" using CurrentMode.Name. IsDefaultEngineModeSelected compares CurrentMode.Name against the names of DefaultEngineModes(). CurrentMode is null whenever the mode list is empty, so both methods throw a null reference. The existing comment already says so. The fix is to guard against null at these two call sites. I could instead force CurrentMode never to be null, for example by falling back to a built-in mode. That would change selection behaviour elsewhere and would quietly persist a mode the user never chose, so I'm not doing it.

With no mode, GetUserSettings simply leaves the key out. Whatever loads these settings probably already handles a missing key, but that still needs a look. For IsDefaultEngineModeSelected I return true when nothing is selected, so callers keep treating the state as unmodified. The existing quirk, where only names are compared, stays as it is. Tests should cover an empty mode list: the settings come back empty, the default check returns true, and neither call throws.